When this systems component is disabled and then re-enabled, it stops reacting to game state changes and to boss phase changes. OnDisable unsubscribes from both, but nothing subscribes again on re-enable, so it quietly misses events for the rest of the run. A second boss spawn could also leave an earlier boss still firing into the handler. After a disable/enable cycle the component should react exactly as it did before, with exactly one subscription to each source. It must never hold doubled subscriptions or stale ones.

Right now OnEnable hooks up waves, chests, braziers and map events. It does not touch the boss or the GameManager. OnDisable unhooks all of those, plus boss.OnPhaseChanged and GameManager.Instance.OnStateChanged. The state subscription happens only in Start, which runs once. The boss subscription happens only in OnBossSpawned. So once the object is disabled and enabled again, both of those links are gone for good. That is the bug.

I'll have OnEnable restore both. The boss field is still set after OnDisable, so if it's non-null I resubscribe OnBossPhase. If GameManager.Instance exists at that point I subscribe OnState. Start still has to subscribe, because on first enable the manager might not be awake yet. But if it was already awake, OnEnable has subscribed and Start would add a second one. So Start removes the handler before adding it. Removing a handler that isn't attached does nothing, so that is harmless. I'd rather do this than drop the Start path. OnBossSpawned needs the same treatment: it unsubscribes from any previous boss before it replaces the field, so an old boss can't keep calling OnBossPhase, and a respawn of the same boss doesn't double-subscribe.

One edge case: if boss was cleared on defeat, OnEnable skips it, which is correct. The pickup blink fix elsewhere is unrelated. Tests should enable, disable and re-enable, then raise a state change and a boss phase change and check each handler runs exactly once. They should cover the manager being awake at OnEnable and the manager only being ready by Start, and check that spawning a second boss stops phase events from the first.